Shape code reaches the worksheet that owns a shape through the cryptic field `jk_`. In the comment shape, this happens when removing a comment and when reading the comment author. It should go through a clearly named accessor for the anchoring sheet instead, so the code is readable and consistent across all shape types, with no change in behaviour.

In the comment shape, two places cast `this.jk_.Comments` to `CommentCollection`. The detach path calls `RemoveComment(this.comment.h)` once it knows `comment` is not null. The text-building path reads the author from `e[this.comment.i]` and inserts it in bold, followed by a newline, ahead of the body text. `jk_` is the sheet the shape is anchored to, but the name says nothing. The same field appears in the clone, serialization and slicer code of other shape classes too. Because of that, I am switching every use to the `AnchorSheet` property, not patching this one file on its own. In the generic-shape code, `iv` likewise becomes `ParentShapeGroup`.

Behaviour must stay identical. That holds only if `AnchorSheet` returns exactly what `jk_` held, with no lazy lookup or fallback that could be null at a different time. I still need to confirm that. Existing tests should pin this down: removing a comment drops it from the sheet's collection, and a comment whose author is set still shows the bold author line.